The same sequence appears on many pages: strip a leading "and" from the condition string passed in, run it through the SqlCondition check, then prepend " and ". These copies can drift apart. Each page should get that result from one shared place, with unchanged behaviour, including for empty input.

Right now this page reads hid_strSel from the query string and trims it. If the result is non-empty, it removes a leading "and" with a case-insensitive regex, passes the rest to SqlCondition.Checked, and prefixes " and ". Several other pages repeat this expression inline, sometimes with the value unescaped first. I want one helper, SqlCondition.CheckedAnd, and each call site reduced to a single call, so the regex and the prefix live in one place.

Here I also want to drop the empty-string guard and call the helper unconditionally. That only works if CheckedAnd probably returns an empty string for empty or blank input. Otherwise the query gains a stray " and ". Callers that keep their own guards, such as the one excluding "all", should keep them. Tests should cover the empty case, a leading "AND " in any case, and a condition with no leading "and", and each should give the same output as the old inline code.